The queuecustomergroup data helper swallows errors that occur while reading rows. Each loader logs the exception and then returns whatever it has: null, a half-filled object, or a partial list. A reader failure therefore looks like "not found" or like a short result. LoadqueuecustomergroupByID even reports a broken read as an ExSys "does not exist" error. Callers cannot tell a real empty result from a failed read, and this can lead to wrong decisions. Read errors should still be logged, but they must reach the caller as exceptions. The doc comments should describe the new behaviour.

Each loader in this helper follows the same pattern. ExecuteReader runs outside the try, so a failure to run the query already reaches the caller. The row loop sits inside a try whose catch only calls LogHelper.Log.Error(ex), and a finally then cleans up. Because the catch ends there, the method falls through to return result. For TryLoadqueuecustomergroupByID that result is null, or an object filled up to the failing field. For Loadqueuecustomergroups and LoadqueuecustomergroupsByName it is the list collected so far. The other loaders further down use the same catch and behave the same way. LoadqueuecustomergroupByID wraps the try method and turns null into an ExSys exception, so a read error there gets reported as a missing row.

The narrowest fix is a bare throw; after the log call in each of these catches. The log stays as it is. The stack trace survives, which would not happen with throw ex. The finally still runs, so the reader is still cleaned up. I prefer this to wrapping the error in ExSys, because that would disguise the kind of failure and cost more work for no clear gain. I also prefer it to adding a status or out flag, because that would change every signature. The comments need to match. Null now means only "no matching row". The remark that a swallowed error becomes "does not exist" goes away. The list loaders should say the error is logged and rethrown rather than returning partial rows.

Callers that relied on getting null or a partial list during a reader failure will now see exceptions. Their handling probably needs a review, though I have not checked them. Tests should force a failure partway through reading rows. They should assert that each loader throws the original exception and that the error is logged once. They should also check that a query with no matches still returns null or an empty list. Finally, they should confirm that LoadqueuecustomergroupByID lets the read error through instead of raising the ExSys not-found error.